The MainPage field holding the DataStore is called `_service`, which misdescribes it, since it is a data store and not a service. Other names nearby are also inconsistent or misleading. Rename it so the code reads truthfully and is easier to follow. Behaviour should stay exactly as it is.

In MainPage, the DataStore instance is kept in a private readonly field named `_service`. It is created in the constructor. When a section type is resolved, the page reads from it with `GetSections().FirstOrDefault(...)`, matching on `TargetType`. Nothing about it is a service, so the name misleads anyone reading the navigation code. Renaming it to `_store` matches the class and matches the `Store` naming the view models already use. The field is private, so the only references should be the constructor assignment and the `GetSections` lookup. Reference counting should be enough, but I'll let the compiler confirm that nothing else uses it.

The same cleanup touches two view models. `GalteMexLifeContents` becomes `GaltemexLifeContents`, including the `OnPropertyChanged` string. `LoadPageCommand` becomes `LoadEmailCommand`, since the command only publishes the LoadEmailClient message. Those are public, bindable names, so XAML bindings that refer to the old names probably need updating as well. Bindings fail silently, so a test or a manual check should confirm that the Galtemex contents list and the email command still bind after the rename.